In UINotificationManager, the field named `notificationToReason` has a misleading name. It maps an alert string to the list of badge GameObjects spawned for it. The name suggests the reverse direction, and it is easy to confuse with `notificationReason`, which maps a spawn id to its alert string. Anyone reading the add, deactivate or cleanup paths has to stop and work out which map is which. The field should have a name that says what it holds. Behaviour must not change.

Two maps in the manager sit side by side. `notificationReason` is keyed by an int id and gives back the alert string that spawned that badge. `notificationToReason` is keyed by the alert string and holds the list of spawned GameObjects for it. The doc comment already says the second one maps an alert string to every badge spawned for it, and that DeactivateNotification destroys those badges. The name says the opposite: "notification to reason" reads as if it leads to a reason string, and that is what the other map does. Because the two names differ by only "To", it is easy to read the wrong one in AddSpawnedNoti, DeactivateNotification and ClearNulls.

I plan a pure rename to `spawnedByReason`. It says the value is the set of spawned badges and the key is the reason string, and it no longer looks like `notificationReason`. I could rename `notificationReason` as well, but its name matches what it holds closely enough, so I'm keeping this change narrow. Every use has to move together: the declaration, the allocation in Init, the add-or-create logic in AddSpawnedNoti, the lookup and reset to an empty list in the deactivate path, and the null sweep in ClearNulls. The existing comment about emptying the list instead of removing the key still holds, so the behaviour it describes stays exactly as it is.

The field is private, so nothing outside the class should refer to it. Still, I'll search the project for the old name in case any reflection or serialization refers to it by name. No new logic comes with this change. Any existing tests for spawning a badge, deactivating it, and clearing null entries should pass without edits.